Team-named LMP2 entries are normalized to the wrong car. "AF Corse #83" in LMP2 becomes a Ferrari, and "Proton Competition #99" in LMP2 becomes a Porsche or Ford, when both should be "ORECA 07 Gibson". Separately, "Aston Martin Vantage AMR LMGT3" entries can collapse into the GTE Vantage. Car names must follow the class so per-car results and stats stay correct.

The team fallback blocks branch on the class flags. The Ferrari-associated block checks isGt3, isGte and isHypercar. If none of those is set, it reads the model number in the name and otherwise defaults to the hypercar. An LMP2 entry such as "AF Corse #83" carries no model number, so it probably ends up as "Ferrari 499P". The other team block, probably the one that catches Proton, checks isHypercar, isGt3 and isGte, then returns "Ford Mustang GT3". An LMP2 Proton entry therefore falls through to that Ford default. The fix is to give each block an isLmp2 branch returning "ORECA 07 Gibson", placed before the model-number heuristics and the default. I am not changing the default itself, because it is still right when no class is known.

The known-names list is order sensitive. "Aston Martin Vantage AMR" currently comes before "Aston Martin Vantage AMR LMGT3", and the shorter name is contained in the longer one. Matching probably takes the first contained entry, so the LMGT3 car is read as GTE. I will move the LMGT3 entry directly ahead of the GTE name. Putting it only at the top of the GT3 group would not help, since that group comes after the GTE names. New tests should check that both team names in the LMP2 class normalize to "ORECA 07 Gibson". A test for the LMGT3 Vantage name is also worth adding.